In the debug Main Menu, the Home, Dashboard and Stats rows do not open their screens. They point at core screen types instead of Android activities, so tapping them does not reach the dashboard or the stats. Home and Dashboard should open the dashboard, and Stats should open the stats screen, so developers can navigate from this menu.

In MainMenuScreenModel, the Settings, Proto list and Tips rows are ActionCommands that work directly on Android fragments. The three navigation rows are different. They build a DrawerNavigationCommand from FitnessBandCore types: StartupSlidesScreen for Home, DashboardScreen for Dashboard and StatsScreen for Stats. They pass no Context. Without a context the command has nothing to start an activity from, and those core types are probably not Android activities at all. That is likely why tapping the rows does nothing useful.

I plan to give DrawerNavigationCommand the activity type plus the context the model already receives. Home and Dashboard both go to MainActivity, which should host the dashboard. Stats goes to StatsScreenActivity. This means DrawerNavigationCommand needs a constructor that takes a Context and starts that activity. Its other callers still need a look. I am not wrapping each row in its own ActionCommand with a fragment transaction, because the dashboard and stats are whole activities and not fragments.

A test should start on the settings screen, open Main Menu, tap each row, and wait for the dashboard's steps progress bar, or for the StatsScreenActivity in the Stats case. It should also check that no UI errors were recorded.